The in-flight request guards and similar internal state flags in our managers (evolution, summon, sell, magic-stone consumption views) look like any other field. That makes them easy to misuse or confuse. They should follow one consistent naming style that marks them as internal state, with no change in behavior.

In this manager, `isEvolutionActive` is a protected bool that guards the evolve request. When it is already true, the evolve path returns early. Otherwise it sets the flag before computing the evolved data and sending it with the items and gold spent. `EvolveMonsterFailed` clears it so the player can retry, and the comment says `EvolutionEnded` clears it too. The name gives no sign that this is transient guard state. The same is true of `isSummonActive`, `isAttemptingSell`, `isSufficient` and `summonType` elsewhere. So I am renaming them all to a double-underscore prefix, `__isEvolutionActive` here, rather than adding comments or wrapping them in properties, which would add code without changing how they read.

The field is protected, so any subclass that touches it must be renamed as well, and that still needs a look. The reset in `EvolutionEnded` must also be updated. Because the flag is not a `SerializeField`, the rename drops no Inspector data. A test should confirm that behavior is unchanged: a second evolve request while one is pending is ignored, and a failure lets the next attempt go through.